If the airtightness running form throws while it is open as a dialog, the screen lock stays on. The user is left with a locked screen and no way to recover. The lock must always be released when the running form ends, however it ends.

Right now the setup form turns on VALBERA.Windows.ScreenLocker.Entity.Enabled, calls runningForm.ShowDialog(), and then turns the lock off on the next statement. If ShowDialog lets an exception escape, the line that disables the lock never runs. The using block still disposes the AirTightnessRunnigForm, but the lock stays on. Because ScreenLocker is a shared static-style entity, that state probably outlives this form.

I'll wrap the ShowDialog call in try/finally and disable the lock in the finally block. I'm leaving the call to Close() after the finally on purpose, so an exception still propagates the way it does today instead of being swallowed. Enabling the lock stays outside the try. If enabling itself fails, there's nothing to undo.

A test should make the dialog throw and then check that ScreenLocker.Entity.Enabled is false. A second test should cover a normal return and confirm the lock is released and the setup form closes.